The path-ID lookup in FindByNameScan is hard to follow because its parameter names are swapped in meaning. The parameter called pathIdText actually holds the asset name that is checked against m_Name, while pathIdGet holds the numeric path ID. On top of that, callers pass the path ID through a local named eComp, which says nothing about what it carries. Anyone editing this code can easily pass arguments in the wrong order or misread the name check. Please rename these so each name matches its role, with no change in behaviour.

Today both replacement loops set a local string eComp to "75662" when rep.isReqPathID is true, and to an empty string otherwise. They pass it into FindByNameScan along with rep.AssetName. Inside that method the fourth parameter, pathIdGet, goes through long.TryParse to get a path ID, and inst.file.GetAssetInfo uses that ID. The fifth parameter, pathIdText, is normalized and compared case-insensitively against the asset's m_Name, either as-is or with ".asset" appended. So the name "pathIdText" is attached to the expected asset name, and the real path ID text sits under "pathIdGet". The summary comment even refers to pathIdGet as the value that "parses as a number". The names are misleading, and eComp at the call sites gives no hint either.

I'll fix this by renaming only. The fourth parameter becomes pathIdText, because it really is the path ID as text. The fifth becomes expectedName, because it is the name the asset must match. The call-site local eComp also becomes pathIdText, so the value keeps one name from where it is set to where it is parsed. Inside the comparison I'll rename nId and tId to assetName and expected, which makes the two-way equality check read plainly. The summary comment then refers to pathIdText, which is now correct.

I could also reorder the parameters or fold the name check into a separate helper, but that would change call shapes for no gain. Parameter order stays the same, so both call sites keep passing rep.AssetName last. Only the variable name in the fourth slot changes. Since C# binds these calls positionally, behaviour can't shift. I still need to search the rest of the project for any callers using named arguments like pathIdGet: or pathIdText:. With the old and new meanings crossed, a stale named argument could compile and quietly bind to the wrong slot.

The edge cases stay as they are. An empty or non-numeric path ID text still skips the direct lookup, as the IsNullOrEmpty and TryParse guard shows. The ".asset" suffix match and the OrdinalIgnoreCase comparison are untouched. The hardcoded "75662" remains, and the comment at the first call site already explains it as the numeric suffix of the RawDatFile name. I'm not changing that here.

For tests, I want to pin down that when rep.isReqPathID is true, FindByNameScan returns the info for path ID 75662 only when its m_Name equals the asset name, directly or with ".asset". It should not return that info when the names differ. With an empty path ID text, it should fall through to the name-based search. Those results should be identical before and after the rename.